Three optional entries in the StackService parameter table (ParameterBackendVersion, ParameterBackendAssemblyVersion, PreProcessingVersion) currently hold the OptionalValue holder object rather than the value it carries. Consumers reading these entries get the wrong type or an unexpected string. These entries should hold the actual underlying value.

The static dictionary in StackService maps parameter names to values. For "ParameterBackendVersion", "ParameterBackendAssemblyVersion" and "PreProcessingVersion" it stores StackService.OptionalValue itself. OptionalValue is probably a wrapper, perhaps a Lazy or a similar holder exposing a Value property. Storing the wrapper means anyone reading these entries sees the holder object instead of the meaningful value. Formatting or comparing the entry then gives the wrapper's type name or fails a type check. The fix is to store StackService.OptionalValue.Value at each of the three sites.

One consequence needs attention. If OptionalValue is lazy, reading .Value inside a static initializer forces evaluation when the class is first initialized. I need to confirm that OptionalValue is initialized before this dictionary, since static field order matters. Otherwise .Value could hit a null reference. The other entries, such as "ParameterBackendAssemblyName" and "TileModeCompatible", keep the values they have now. A test should check that each of the three keys returns the same object as OptionalValue.Value, and not the wrapper.